The game-over/conclusion screen code is hard to follow. Its locals and parameters have generic names like statType2, outcomeType2, preferredHeight2 and gameObject, so it is unclear which is the main or secondary outcome and choice, or which height belongs to the parent. Whether to roll credits depends on a bare 6 for the star-map rank, and a cast on an Instantiate call adds nothing. I want the screen to read clearly, with meaningful names and the final-rank check expressed by name. Behaviour must not change: same title, casualty list, scrolling and credits.

Today the conclusion setup declares two StatType and two OTEncounterOutcomeType locals named statType, statType2, outcomeType and outcomeType2. It fills them through the out parameters of TrackingManager.SetConclusionScreenText and later passes them to gameOverTitleInformation.GetTitleAndRole. That method already calls its parameters mainOutcome, secondOutcome, mainChoice and secondChoice. So I use those same names at the call site. That makes it easy to check that the argument order lines up: outcomes first, then choices, for both calls. I only rename; I don't reorder anything, because the title lookup is order-sensitive between its outcome and choice pairs.

The red-shirt obituary loop clones orbituaryCasualtyNameSets[0] into a local named gameObject whenever there are more deaths than prepared rows. SetCasualtyName also takes a parameter named gameObject and then calls gameObject.gameObject.SetActive. The name shadows the component's own gameObject property and reads like a mistake. I rename both to nameSet, which says what the object is: a row holding a name and a message. The explicit (GameObject) cast on UnityEngine.Object.Instantiate is probably redundant. The generic overload should already return the type of the template. I'll drop the cast, but I need to confirm it compiles against the engine version the project targets. The same cleanup is happening to the dice instantiation elsewhere.

In the scroll update, preferredHeight is the fitter's preferred height and preferredHeight2 is the parent's. When the anchored y passes the content height, it wraps to minus the parent height. I rename the second one to parentPreferredHeight so the wrap-around is readable. The comparison and the reset value stay exactly as they are.

Credits show when the outcome is good and the current mission's Rank equals 6. That 6 is the last star-map rank. I'd rather the comparison refer to a named value owned by StarMapManager, since the star map defines its ranks. Other screens are getting the same treatment for the away-team size of 8. Putting it on the star-map manager, and not a local constant in this UI class, keeps one source of truth if the campaign length changes. The one real risk here is that this value must equal 6. If it differs, credits would silently stop appearing, or appear at the wrong rank. I'll check its definition rather than assume.

Edge cases are mostly about keeping behaviour the same. When deaths exceed the prepared rows, cloning must still parent under the template's parent with worldPositionStays false. The scroll wrap must keep the strict greater-than. The credits flag must still require goodOutcome. The string.Format calls on the mission, event and graves text are untouched.

There is little logic to test, so a test should pin down outputs. For fixed main and second outcomes and choices, the player title text should come out the same before and after. Finishing with a good outcome at the final rank should set showCredits; finishing one rank below, or with a bad outcome, should not. A run with more red-shirt deaths than prepared rows should produce one active row per death, each with the right name and message.